The viewer test fixture has two "Job 15" tests that mostly check the test host's own wiring, not viewer behaviour. One asserts that the visible viewport view context is the host's context. The other copies the engine's embedded default environment resource to disk and loads it through the image manager. They add setup and reliance on a resource name without covering anything the viewer itself does. I want them dropped, along with any imports they leave unused, so the suite only covers viewer behaviour.

Right now VisibleViewportViewContextIsTheHosts builds a ModuleHost and asserts that ICurrentViewportContextProvider.FindVisibleViewportViewContext returns module.Context. That mostly restates how the host registers itself. DefaultEnvironmentLoadsThroughTheImageManager opens the manifest resource "Daldarix.UDrive.Drawing.Resources.Environments.PaletteEnv_base.dds" from DeviceManager's assembly. It writes the stream to module.WorkFolder with StreamOperations.WriteStreamToFile, loads it through IImageManager with a DummyProgressState, and checks that width and height are positive. That exercises the image loader and a hard-coded resource path more than the material renderer that is supposed to depend on it.

I could rewrite both to go through their real consumers, the scene builder and the material renderer's default environment. That means standing up a full render for a fact that is probably already covered indirectly, so I'm removing them outright. The same cleanup is happening in sibling fixtures that drop other job-numbered tests.

With both tests gone, System.IO (only Path), Daldarix.Common.Interfaces (probably there only for StreamOperations) and Daldarix.Common.Interfaces.Image (IImageManager) look unused. I still need to confirm nothing else in the file uses them before I drop them. Daldarix.Common.Interfaces.Progress stays in the using list. I'll check whether anything else here still needs it or whether it only served DummyProgressState. The test that comes before, asserting queue and idle observer behaviour, has to keep its closing braces intact. Afterwards the fixture should compile cleanly with no unused-import warnings, and the remaining tests should pass unchanged.